The readers and drawers refer to element type codes, a cylinder product type, and cone parent classes through names that Element does not provide, so they cannot compile. Element should expose those names, with values that match the element record's type field, so the code builds and the codes are read correctly.

Today Element has only its constructor and members. It defines no nested names for the type codes in record field 2. The readers probably refer to names like Element.elementType.Shell, Element.ProductType.T_CYLINDER and Element.ClassTypes.iCconeClass, and those references do not resolve. Other files now define enums for the same codes (ELEM_TYPE, Global.ELEMENT_TYPE), where 1 is pipe or cylinder and 5 is cone. Rewriting every caller to use those enums would mean more casts and more churn. So I will add small static classes of int constants inside Element that carry the names the readers use.

The values must match the record. Shell is 1 and Cone is 5. ConicalSection is a second name for 5. A top cone has no type code of its own in the file, so I will give iCconeTopClass -5, a value that cannot collide with any real code. I am less certain about Elliptical = 2 and EndCap = 3. The shared enums call 2 ellipsoidal and 3 torispherical, so 3 as EndCap needs a check against how the readers use it. A test should pin these constants against ELEM_TYPE and check that no cone-top value matches a real record type.